The energy-recharged reminder only works when a test forces the gate's internal state by hand: it sets the energy count, the "used" flag and even the countdown label text. Spending energy the normal way should schedule the reminder for when the gate will really be full again. The schedule should come from the gate's own recharge timing, not from what its label shows.

Today the notification test sets `currenergy` and `energyused` and writes "00:30" into `labelTimeRemainDisplay[0].text`. It then expects a delay of exactly 1830 seconds. That means the reminder's delay is put together from the energy count plus the parsed countdown text, and the trigger is a flag someone has to raise. In the hub as the test builds it, `EnergyGate` is not in `HubParts`. So the gate probably never wakes or ticks there, and its label and timers stay whatever the test writes. I want the test to drive the gate the way play does: spend an energy through the gate and let the engine loop run. Then the notification must read the gate's real state. Hand-setting fields would keep hiding whether the two parts actually talk to each other.

The gate has to become a hub part, ordered before `Notification`, so it updates before the notifications read it in the same frame. With real time passing, the delay is no longer exact. After the first use from full, the test should pin a delay between 1798 and 1800 seconds. After a second use it should pin 3598 to 3600. The callback data "EnergyRecharged", the alert icon and the 24-hour reminder should stay as they are.